Form-field text in generated appearance streams sits at the wrong height, and multi-line fields space their lines too tightly. The geometry code assumes the font's descent and bottom-extent fractions are negative, but the physical font reports them as positive distances below the baseline. Single-line text therefore lands too low in both baseline layouts, and the line pitch shrinks to roughly the ascent minus the descent instead of the full glyph height. The baseline and line-spacing calculations should follow the font's actual sign convention, so text is centred as intended and lines do not overlap.

The two `SingleLineBaseline` overrides and `Leading` in `AppearanceTextGeometry` all treat `DescentFraction` and `ExtentBottomFraction` as negative numbers. The first baseline negates the descent before adding it. The centred one adds top and bottom as if bottom pulled the sum down. `Leading` subtracts bottom from top to get the full height. When the font instead gives, say, 0.2 for a descent below the baseline, each formula comes out wrong. The first example (height 20, size 10) yields 5 − 2 = 3 instead of 7. The centred one yields 10 − 5.5 = 4.5 instead of 6.5. `Leading` for top 0.9 gives 7 instead of 11, so wrapped lines crowd into each other.

I could flip the sign where the fractions are produced instead. But the font is probably read elsewhere with the positive-below-baseline meaning, for example for descriptors or other layout. Changing it there risks breaking those users, and I would still need to check each one. Keeping the font's convention and correcting the three formulas here is narrower. So the descent is added directly, the centred baseline takes half of top minus bottom, and leading becomes top plus bottom. The comments and worked examples need the same update, in both the English and the German lines, and should say that the bottom value counts below the baseline. The existing `ThrowIfNull` guards stay in place. A font with zero descent gives the same result under either convention, which is probably why the bug is easy to miss with some fonts.

Tests should pin the three documented examples with a font whose fractions are top 0.9, bottom 0.2 and descent 0.2. The first baseline should give 7, the centred baseline 6.5, and leading 11. A rendering check on a multi-line field, confirming the lines no longer overlap, would also help. I should also look at any other caller that reads these fractions with the old sign assumption.